The individual workouts screen can crash when the workouts service returns nothing, for example when offline. The offline path also briefly clears the list and then refills it from cached data. Offline or empty results should leave the screen stable, showing the empty offline state.

In UpdateCompletedWorkouts I call GetWorkoutsForCategory(Category) and go straight into workouts.Where(w => w.IsCompleted). If the service hands back null, which probably happens when a fetch fails or there is no connection, that throws an ArgumentNullException. Returning early when the result is null keeps the method a no-op in that case. Nothing on screen is matched or updated, and that is correct when there is no data. I prefer this to substituting an empty sequence because there is nothing to do anyway.

The loading method has a related flaw. When it detects no internet, it sets IsInternetAvailable to false and assigns an empty Workouts list. It then falls through and overwrites Workouts with _individualWorkoutsFilterService.Apply(_allWorkouts). That undoes the empty offline state and may touch stale or null data. Returning right after the offline assignment keeps that state intact. Tests should cover two things: a null service result causes no exception, and in the offline case Workouts stays empty.